The generated P3R type files carry stale and wrong using directives. Some point at namespaces that probably no longer exist or were never right, such as UE5_4_4.Packages.* sub-namespaces and Repr. This likely breaks the build or produces ambiguous type references. The imports should be trimmed to what each file actually needs so the project compiles cleanly.

This file imports a long tail of namespaces. It pulls in UE.Toolkit.Core.Types.Unreal.Interfaces, Core.Helpers, Repr, and several UE5_4_4.Packages.* sub-namespaces, including InteractiveToolsFramework, AugmentedTesting and AudioMixerCoreUtility. Those package namespaces look like leftovers from a generator that guessed at module paths, and I suspect several of them don't resolve. An unresolved using is a compile error in C#. The types this file uses probably come from the root UE5_4_4 and UE4_27_2 namespaces, the factory interfaces, FunctionParam, Core.Types.Interfaces and P3RTypes, so I keep those.

I could add stub namespaces to satisfy the imports, but deleting them is cleaner. Sibling files get the same treatment, and some of them gain a missing UE5_4_4 import instead. I need to check that nothing here relies on a type from a removed namespace, for example a Repr base type or a helper extension method. A plain build of the project is the test: zero missing-namespace errors and no ambiguous references.